The position-number cache entries need to read and write the text of a row's cells, so they can build the label the user sees, such as "3: 1234-5, Supplier". The table row class offers this only under its value-based names. The result cell's object-ID array has also been renamed, and the row's code that collects and clears those IDs no longer builds. Both need fixing without changing how rows behave.

The row reads and writes a cell through GetCellValue and SetCellValue. For each FlexListResultCell it walks the FTObjectIDs array and adds each ID to the result only if result.Contains says it is not already there. A second loop resets a non-empty array to a new empty long array. The result cell's property is now FlexListObjectIDs, so those four places must use the new name. The checks stay as they are: null or empty arrays are skipped in both loops, and IDs still come back without duplicates. I should search the rest of the project for FTObjectIDs on result cells. The generic property-value class now calls its own array ObjectIDs, which is a separate member, so I must not mix the two up.

The cache entry's display code calls GetCellText, and other code may set text through SetCellText. I could rename GetCellValue, but other callers probably depend on it. So I add two thin methods that pass straight through to GetCellValue and SetCellValue. That keeps one code path, and column bounds and a missing m_Cells behave exactly as before. A test should check that GetCellText returns what GetCellValue returns and that SetCellText round-trips. It should also confirm that collecting IDs across several cells gives no duplicates and that clearing leaves empty arrays.